The loading screen sometimes stays up after loading ends, because it is only taken down when it is still recorded as the base view. Also, going back from an overlay on the start menu jumps to the menu panel. Back should close only the overlay and reveal what lies under it.

Right now FinishLoading leaves LoadingView and clears _baseView only when _baseView is still LoadingView. If anything replaces the base view while loading runs, the loading view is never left and sits over the game. BackToFrontView has a special case for _baseView == StartMenuView: it calls ChangeView(MenuPanelView, null) instead of closing the top view. So "back" from the menu swaps in a different panel instead of showing what was under the overlay. I will make FinishLoading always leave LoadingView and null _baseView, and make BackToFrontView always call CloseView. I will also update its summary to say it closes the overlay and returns to the view under it.

The unconditional path needs care. I still need to check that LeaveView is harmless when LoadingView is not open, for example when FinishLoading is called twice. I also need to check that clearing _baseView cannot wipe a StartMenuView base set by GoToMenuView after loading. Callers that relied on BackToFrontView opening MenuPanelView from the start menu need a look too. Tests should cover three things. FinishLoading must hide the loading view even after the base view changed. A second call must do nothing harmful. Back from an overlay on the start menu must close only that overlay.